Mapping lookup for generic source types goes wrong. When several maps are registered whose sources share the same first type argument and destination, a map registered for the exact source type can be passed over for another entry. The lookup then fails even though an exactly matching map exists. The exact registration should win.

Right now, when the source type is generic, the lookup takes the first entry in mapDatas whose source's first generic argument and destination type match. It then as-casts that entry to IMapData<TSource, TDestination>. Suppose a List<Foo> map comes earlier in the list and I ask for an ObservableCollection<Foo> map that is also registered. The first-argument search returns the List<Foo> entry, the cast fails because the exact generic type differs, and mapData ends up null. The correct entry is never considered.

The fix is to search for an entry whose SourceType equals sourceType and whose destination matches, and to fall back to the first-argument search only when none is found. That keeps the loose List<Foo>/ObservableCollection<Foo> matching that callers may rely on. I am not reordering or filtering by cast inside the predicate, because a single pass cannot prefer the exact match cleanly. The fallback still produces null on a type mismatch, so I update the comment to say so. The sibling mapper gets the same two-step lookup. A test should register List<Foo> before ObservableCollection<Foo> and check that the latter resolves to its own map.